Relay and digital-output writes always go out on the bus as digital frames, even when the write is an analog level. For example, setting RELAYA[2] to 1000 produces the same short digital frame as a plain relay toggle, and DOUTA[2]=7 does the same. The level value never reaches the device, so dimmers and other analog-capable outputs can't be driven from these inputs. Analog writes to relays and digital outputs should send analog frames that carry the value. Plain on/off writes should keep sending digital frames as they do now.

In this module, ONRELAY computes ID from NUMBER and ONDOUT computes it as NUMBER + 16. Both then call SOLVEZO_SENDDIGITAL with BUS, ID and VALUE whatever kind of write triggered them, and afterwards store VALUE in LRELAY or LDOUT. The TYPE value is in scope, and TYPE == 2 probably marks the analog variants, RELAYA and DOUTA. The send never looks at it, so an analog level collapses into a digital frame. The expected output bears this out: a digital frame is the short \x80 form, while an analog one should be \xC0 followed by the id and the value split into two 7-bit bytes (\xC0\x02\x07\x68 for 1000).

I'll branch on TYPE == 2 right at the send. Analog writes call SOLVEZO_SENDANALOG, and everything else keeps SOLVEZO_SENDDIGITAL. The ID computation and the LRELAY/LDOUT bookkeeping stay as they are. I'm not adding a separate analog handler, because both paths share the same ID mapping and state update, and a duplicate would invite drift. I'll keep the existing line-number tracking inside each branch. The same fix belongs in the sibling Rhombus modules (2M8I, NORSANOR8 and others), which have the identical single-send pattern in their relay and output handlers.

Tests should pin down four cases. RELAY[3]=1 and RELAY[3]=0 still emit \x80\x03 and \xA0\x03. RELAYA[2]=1000 emits \xC0\x02\x07\x68. DOUT[1]=1 still emits \x80\x11. DOUTA[2]=7 emits \xC0\x12\x00\x07, which confirms the +16 offset also applies on the analog path.